Loading the orders grid breaks or misbehaves in a few cases. When every order returned has Ocupado equal to 0, the load fails instead of just showing an empty grid. When more than 2000 records come back, the warning log does not record how many there really were, which makes it useless for diagnosis. The meal-type default for the early and late hours does not follow the meal type that is actually selected. An empty result should load cleanly to an empty grid, the warning should log the real record count, and the meal-type default should follow the current selection.

Today the 2000-record guard replaces DtOrdersSolvelin with CreateEmptyOrdersSolvelin() and only then writes Log.Warning with the row count. By that point the count comes from the replacement table, so the log never shows how large the rejected result was. The fix is simply to log first, while the original table is still in place. The null-conditional access in the message stays, because the guard also fires when the table is null, and then the count in the text is just empty.

The Ocupado filter is the real crash. When at least one row has Ocupado equal to 0, the code runs Where on the rows and then CopyToDataTable. If every row has Ocupado equal to 0, the sequence is empty, and CopyToDataTable throws on an empty source. I will collect the matching rows into a list first. If the list has rows, I copy them as before. If it is empty, I use Clone() of the current table, which keeps the schema and has no rows. I prefer Clone over CreateEmptyOrdersSolvelin here because it keeps exactly the columns that came back. I also keep the outer Any check, so the copy is still made only when there is something to drop.

An empty table then reaches the later block guarded by the BsOrdersSolvelin.DataSource check, which works through columns like "plu". I have not confirmed that everything in that block handles zero rows, so I will also require DtOrdersSolvelin.Rows.Count to be greater than 0 before entering it. That is safer than adding guards inside the block. It assumes DtOrdersSolvelin is non-null at that point, which probably holds because the guard above replaces a null table, but this is worth a look.

In the schedule block, the "TODOS" test reads the local filter, but the branch then sets _varGlobals.TypeOfMealSelected. That means the fallback to ScheduleTimeList[3]'s meal type depends on a value that may not match the current selection. Testing _varGlobals.TypeOfMealSelected keeps the condition and the assignment about the same state. The ScheduleTimeList bounds are unchanged and still need at least four entries.

Tests should cover four things. First, a result where every row has Ocupado equal to 0 yields an empty table with the same columns and no exception. Second, a mixed result keeps only rows with nonzero Ocupado. Third, a result over 2000 rows logs its real count. Fourth, when TypeOfMealSelected is "TODOS" outside the schedule window, it switches to the fourth schedule's meal type.